The generated NSX Policy API classes build every path and query parameter with an explicit cast to object, such as the tier-1 segment listing with its cursor, page size and sort filters, and the QoS profile binding map get and delete calls. The cast adds nothing the compiler cannot infer. It also hides the real type of each value, such as a string identifier, a nullable unsigned page size or a nullable sort flag, from the client's parameter types. Values should be passed as they are, in the same way across all operation classes and their async twins. Requests must keep producing exactly the same URLs.

Today each operation fills its request options one value at a time. Path values go through PathParameters2.Add with a new PathParameter(name, value, false, false). Optional filters go through QueryParameters2.Add with a new QueryParameter(name, value, "form", true), guarded by a != null check. In every call the value is written as (object) tier1Id, (object) pageSize and so on. Sibling classes spell the same thing (Object)orgId or (object)orgId. So the pattern repeats across many generated files, in both the blocking method and its async twin, with only the spacing and casing of the cast differing.

The cast is the problem. A string or a nullable struct converts to object implicitly, so if the constructor takes only object, the cast is noise. If the constructor has, or later gains, a better-typed overload, the cast does harm: it forces overload resolution onto the object version and throws away the type the generator knew. I still need to open the PathParameter and QueryParameter constructors and check which overloads exist. That tells me whether dropping the cast changes which constructor is chosen, or only how the call reads.

I am removing the cast at the call site rather than adding an overload or a helper. The call sites are the only places the cast appears, and an extra overload would leave them still pinned to object. A wrapper method would add a name that every generated file has to learn. Passing the variable directly keeps each line the same shape and lets the compiler pick the best constructor. The parameter names, the false/false and "form"/true flags, and the order of the Add calls all stay untouched. So do the null guards and the authentication block that follows.

The edge cases come from the types and the guards. pageSize is a nullable unsigned long and is added only when it is not null. If it goes through object, it boxes to the underlying value exactly as before, and zero still passes through as zero. sortAscending is probably a nullable bool. If a typed overload now receives it, I should check whether it formats true and false the same way as the object path did. The comments note that the required path identifiers reject only null, so an empty string still passes and still becomes an empty segment. Removing the cast does not change that, and I am not trying to fix it here.

The other operation classes need the same treatment in the same pass: the project-scoped segment and port ones, the discovery profile binding maps and the VPC subnet ports. A leftover cast anywhere would keep the inconsistency. Each sync method and its async twin must be edited together, because the comments already warn that changes must be repeated in both. After the edit, I will search the generated folder for any remaining "(object)" or "(Object)" inside these constructors.

A test should fix the outgoing request rather than the source text. For the tier-1 segment listing, it should check that tier-1-id and segment-id substitute into the route and that a null cursor or sort_by sends no query key. It should also check that a page_size of 0 appears as 0 and that sort_ascending keeps its previous text form. For the port QoS binding map calls, it should check that all five path placeholders fill, including an empty-string identifier producing an empty segment. Running each case through both the sync and async variant catches a twin that was missed.